When one execution algo compacts its feedback snapshots, its data-capture-and-feedback interval doubles, but the doubling also lengthens the tick and the periodic sweep slice of every other running algo built with the same parameter, feedback and expectation types, and of any such algo started afterwards. Each algo should start at the 5-second interval and back off (5000, 10000, 20000 ms) based only on its own snapshot history. Simply reading the interval, at start-up or when sizing a slice, should also never compact snapshots. This matters because unrelated algos currently slow down and their slice sizes drift.

Today the interval lives in `_defaultDataCaptureAndFeedbackTimerInterval`, a protected static long set to 5 * 1000. The class is generic, so that static exists once per closed type, and the doc comment already admits the problem: when `GetDataCaptureAndFeedbackTimerIntervalMilliseconds` halves `_feedbackSnapshots` it multiplies the static by two. Every other algo sharing TParams, TFeedback and TExpectations then reads the larger value in `DataCaptureAndFeedback_Timer_Tick`. Algos created later also start from the inflated value instead of 5000 ms, and the doubling compounds across instances.

The second issue is that the same method both reads the interval and compacts. The start-up path passes its result to `_dataCaptureAndFeedbackTimer.Change`. The SmartTWAP and TimeSlice branches that compute `desired` from `TotalOrderQuantity` call it too. Those callers only want the current interval. If the snapshot boundary happens to be reached at that moment, though, they halve the list and double the interval as a side effect. A calculation that should be pure can therefore change the algo's timing.

I will keep the static as the starting value, since it is protected and subclasses may rely on it. I will add a private per-instance long initialised from it. The compaction path doubles the instance field and returns it, and the tick seeds its local from it. The start-up `Change` call and both `desired` calculations read the instance field directly instead of calling the compaction method. I could remove the static or make it const, but a subclass may assign it, so I leave its declaration alone. I will rewrite its comment to say it only supplies the starting interval that each algo copies.

On edge cases: the field initialiser copies the static once, at construction. If something writes the static after an algo is built, only later algos see the change. That seems right for a default, but any subclass that sets it in its own constructor would now be too late and still needs a look. The field is a long, read from an async void timer callback and written by the compaction path. Those paths probably run on the timer thread, but if the `desired` calculation runs elsewhere, it may briefly see the old value. A stale value just gives a slightly different slice size for one tick. The `desired` formula divides by 1000m, so a long converts to decimal without loss. The guard on `TotalTimeSpanInSeconds` being non-zero stays as it is.

I should also check that no other part of the project reads or writes `_defaultDataCaptureAndFeedbackTimerInterval` expecting the doubled value. Subclasses that call the compaction method only to get the interval would carry the same side effect and probably deserve the same treatment.

A test should build two algos of the same closed generic type and drive one past the compaction boundary. Its interval should go 5000, 10000, 20000 while the other stays at 5000. A newly constructed third algo should also start at 5000. Another test should confirm that computing the desired slice quantity and starting the timers leave the snapshot count and interval unchanged.